Several local variables have names that mislead or say nothing. A SaveFileDialog is called ofd, as if it were an open dialog. Others are named sub, result, result1 and foS. These names make the export and validation code harder to read and review. They should say what each variable holds, and behaviour should stay exactly the same.

In the export handler the SaveFileDialog is named ofd, which suggests an OpenFileDialog to anyone reading the code. I'm renaming it sfd everywhere it is used: the InitialDirectory assignment from Properties.Settings.Default.saveLocation, the ShowDialog() ?? false check, the FileInfo built from FileName, and the _vm.ExportResults call. The same problem shows up elsewhere. The time checks use result1 and result for the start and end TryParse flags, which makes the if/else-if order easy to misread, so those become startParsed and endParsed. The variable sub that holds FilenameParser.GetFileType becomes filetype, and foS in LogMessage becomes fs.

These are purely local renames, so no callers or serialized names change. I'm choosing simple renames over restructuring: for example, merging the bool declarations with TryParse would also change the statements themselves, not just the names. What matters is that each reference is updated consistently. A mismatch would either fail to compile or leave an old name behind. Existing tests on the parse-failure messages and on export should still pass unchanged.